The DTM reader hard-codes the binary layout sizes as bare numbers: 4 for the width of a section name and 32 for the size of one area-info record. The writer and the section helpers are being moved onto shared named sizes. The reader should describe the same layout the same way, so that the format lives in one place and the reader and writer cannot drift apart.

Right now the reader takes the section-name block's header.Length, divides it by 4, and reads each name as a 4-byte ASCII slice at offset 4 * i. For the special-info block, it masks the type bits off header.Length, divides the remaining size by 32 to get the record count, and steps through the buffer in strides of 32. On the writer side, those same numbers now go through Section.NAME_LENGTH and AreaInfo.SIZE, and the section builders use AreaInfo.SIZE and HeaderSection.SIZE. That makes the reader one of the places that still spells the layout out by hand. If one side changes and the other does not, round-trips break without any error.

In the name-reading code I am using SECTION_NAME_LENGTH, which is probably a local constant in this class that should equal Section.NAME_LENGTH. I need to check that it exists and has the same value. I am not touching the field offsets inside a record (offset + 4 and so on). They describe the inner layout, not the record size, so they stay as they are. Behaviour must not change. A round-trip test, reading a file, writing it back and reading it again, should give identical section names, a type-masked count of area records, and field values that match. That includes an end-type header, which has no payload.